Pausing and resuming a folder transfer between peers is broken. When a whole folder is sent and the receiver pauses and later resumes, the resumed files come back with their relative folder path applied a second time, producing a nested copy instead of continuing the existing part file. A re-offer can also leave the old session's transport and part file open, and ICE candidates that arrive after the answerer is set up can be lost. A resumed folder transfer should finish into the same layout, byte-identical to the source.

Right now, when a resume is requested on a job that was accepted before, the manager calls AcceptAsync with Path.GetDirectoryName(job.Files[0].LocalPath). For a plain file that is the receive root, but for a folder send the local path already contains the file's RelativePath (such as "Out"). That makes the resume root the "Out" directory, and the files get placed under it again. The fix is to walk back up the directory tree once for each segment of Metadata.RelativePath, splitting on '/' and the platform separator, so AcceptAsync gets the original root. I prefer this to storing the root on the job, because it needs no new state and uses only the metadata already there.

AcceptAsync can now be reached while a session is still connecting or transferring, so it has to close that session first. Otherwise the old transport and the open part-file handle would fight the new one. The candidate path changes too. Today any candidate goes to the transport whenever one exists, and a receive-side transport may exist before it has the offer. So only the Send side should add candidates directly. On the receive side, QueueCandidate returns whether it still buffered the candidate. Once the queue is drained it adds nothing, and the candidate goes straight to the transport.

The test should send a folder built with FolderSendPlan.Build under a bandwidth cap, including a file in a subfolder (subs/movie.srt) that has not started when the pause happens. It should check that the part file is at Received/Out/movie.mp4.part and that, after resume, both files match the source at Received/Out/movie.mp4 and Received/Out/subs/movie.srt, not in a nested copy.